The Q&A page and the feedback page each keep their own copy of the rule that decides which "reference" links (cankao) get rendered. If someone updates one copy and not the other, the two pages will treat the same link differently. The best-answer block should use the same single link rule as the feedback page, and the rendered output should not change.

When list_quest builds BestAnswerHtml, it passes myread["cankao"] through a private static SafeHref in this class and then HtmlEncodes the result. That helper trims the value and lowercases a copy. It returns the trimmed value if the lowercased copy starts with "http://" or "https://", or contains no ':' at all. Otherwise it returns an empty string. The feedback class has a private SafeHref with the same signature, and it opens with the same trim and lowercase. I'll check that its remaining lines match before merging them. Two copies of one filtering rule will drift apart over time, and this one decides what ends up in an href. So I'll keep one. I'm keeping feedback's copy because it already lives beside that class's other encoding helpers. Moving the logic into a new utility class would also work, but it means touching more files for the same result.

To do this, I'll change feedback.SafeHref from private to internal and delete the local copy. The call in list_quest then becomes feedback.SafeHref(myread["cankao"]), and the HtmlEncode around it stays. Internal is enough because both classes sit in the QaForum namespace, and I assume the same assembly. A test should run a best answer through with an http link, an https link, a relative path, and a value with some other scheme. The first three should be kept as-is apart from trimming, the last should give an empty href, and every case should match what the old local helper produced.